Several pages carry leftover noise that makes them harder to read: variables declared as null and assigned a few lines later, a redundant conversion of the current user id, vague loop names, and unused usings. I want this tidied up with no change in behaviour.

In the loop over colContractDets, the code declares oContractAndUserValues and colBuilding as null and fills them in afterwards. It also wraps Common.UserId in Convert.ToInt32 before assigning it to UserID. That wrapper is probably redundant: Common.UserId likely already holds an int, and another page passes it straight to getContractDetailsInPageLoad. Before I drop the conversion, I'll check its declared type. If it were a string, the assignment would stop compiling, and adding an implicit conversion would quietly change semantics. I'll declare both variables where they are first assigned. I'll keep the copy into colBuildingDetails and its null check exactly as they are, so the flow does not change.

The same cleanup touches the other pages. Loop variables like q, wp and p become oContract and oEscalation. Locals named aiwf become oPullService. I'll correct the name of the 30-day tap recogniser, drop the redundant ToString calls on strings, and remove unused usings and the stray XamlCompilation attribute from the Quotes model class. A test should confirm that GetBuildingDetails still receives the same ContractCreationId and UserID values as before.